The proxy forwarding code copies the count from the first socket read into a second local, bytesRead1, before decoding the request and relaying it. The duplicate name makes it unclear which count is used. Tidy this without changing what gets forwarded.

Right now the handler reads once from localStream into an 8192-byte buffer and stores the count in receivedBytes. It then copies that count into bytesRead1 and uses the copy in two places. One is the ASCII decode that produces originalRequest. The other is the WriteAsync that forwards the raw bytes to proxyStream when the request does not start with "CONNECT". The two locals always hold the same value, so the second one only makes a reader wonder whether they can diverge. I'll drop bytesRead1 and use receivedBytes at both sites. I keep the original name because the comment above the read already explains what that single read captures.

Behaviour stays the same in every case. That includes a read that returns zero bytes and the CONNECT branch, which never uses the count. A test should confirm that a plain HTTP request is forwarded byte-for-byte with exactly the received length. This matches the nearby cleanups that inline throwaway locals such as status and caller.